A few helpers in the Inx formatting code store a value in a local variable and then return or yield that variable on the next line. They are ReplaceTextToSpecialSymbols, ReplaceSpecialSymbolsToText, and the two places in the text-splitting iterator that produce Text objects. The extra locals add noise and make these small methods harder to scan. They should return or yield the expression directly, with exactly the same output, null handling and ordering as today.

ReplaceTextToSpecialSymbols builds a string from text by chaining TextToXmlTags, UnderscoreToSep and the tab and newline replacements. It assigns that to a local named result and returns it. ReplaceSpecialSymbolsToText does the same with temp.ToString().SepToUnderscore().XmlTagsToText(). In the iterator, both the in-loop text part and the trailing segment after the loop are wrapped in a new Text held in newSimpleObject and then yielded. None of these locals is read anywhere else, so each one only renames the expression for a single line.

I'll fold each one into its return or yield statement. I'm not restructuring anything else. The chained calls keep the same order, and so do the StringHelper.Cut bounds: startText to i - 1 in the loop, startText to text.Length - 1 at the end. The guards stay untouched: the textPart.Length > 0 check and the startText < text.Length && !string.IsNullOrEmpty(text) check. The existing comments matter here. ReplaceTextToSpecialSymbols throws on null input, and a null string throws in the loop before the trailing check. Inlining keeps those behaviours because the same calls run on the same values. Deferred execution in the iterator is also unchanged, since yield return new Text(...) still builds each object only when it is enumerated.

No other code has to change, because no signatures move. The existing tests should still pass as they are. Useful ones would round-trip tabs and newlines through both replace methods, check that null throws on the ReplaceTextToSpecialSymbols side, and check the count and content of the Text segments yielded for input with and without a trailing segment.